ClassGeneratorPane still takes the app-wide UserPreferences type from the renvilor app package. The performance generator GUI now has its own preferences type in its preferences package, so the pane no longer lines up with the type the rest of this GUI uses. It also has no deserialization constructor, unlike other panels in the hierarchy. Both constructors should accept the generator GUI's preferences type, and the pane should deserialize the same way its sibling panes do.

Both ClassGeneratorPane constructors take global::es.quatavan.welvinia.renvilor.app.UserPreferences and pass it to the EditPane base. One of them sets the generator from its argument; the other sets it to null. The generator GUI now has its own UserPreferences in es.quatavan.welvinia.melbevan.abuilder.generators.performance.gui.preferences, which UserPreferencesPane builds its tabs from. I'll switch both constructor parameters to that type. This only works if EditPane's constructor takes the same type, so EditPane and every caller constructing a ClassGeneratorPane or a subclass of it need checking. Subclasses such as EIAgentGeneratorPane probably pass preferences straight through.

The class is serializable through its JPanel ancestry, but it has no (SerializationInfo, StreamingContext) constructor. TaskActionGeneratorPane and AbstractABuilderPanelEditor are getting one, marked HideFromJava so Java callers don't see it. I'll add the same protected constructor here and chain it to base(info, context), so EditPane has to provide one too. A test should construct the pane with the new preferences type, both with a generator and without one, and check that the generator field is null in the second case. It should also check that deserializing the pane goes through the new constructor.